The transaction model project no longer compiles against the current receipt print service contract. `Init` on `IReceiptPrintService` now takes a third argument. The HTML page methods now return their page number and page width through out parameters rather than ref. Several using directives in the transaction model point at namespaces that are not used here. The project needs to build again with receipt printing, XML receipts and the HTML and email receipt pages working as they do today. Until then, nothing that depends on this assembly can be built or shipped.

The transaction model starts the receipt service in two places: once before printing and once before producing the XML receipt. Both resolve `IReceiptPrintService` from the service provider and call `Init(batch, printer)`. `Receipt_GetHtml` passes a local page number to `GetHtmlPageCollection` by ref. `Receipt_GetHtmlForEmail` does the same with a page width in `GetHtmlOnPage`. It makes one call when `totalPages` is zero and otherwise one call per page, from 1 to `totalPages`. The contract has moved on. `Init` expects a third argument, and the two HTML methods now declare out parameters. None of these call sites compile.

For `Init` I will pass `false` in both places. My aim is to keep today's behaviour unchanged, and I read `false` as the setting that adds nothing new. I still need to confirm that against the parameter's name and meaning in the service, because a wrong default could change what gets printed or generated. The alternative is an overload or a default value on the interface so the old two-argument call still works. I prefer not to reshape the contract from this side, since other consumers may already rely on the new signature.

Changing ref to out at the HTML call sites is simple. The locals are still initialised to 0 first, which does no harm, and the service now has to assign them. I will check that nothing after these calls relied on the value going in, because an out parameter never receives one. In both HTML methods I am also declaring `retVal` as `IReceiptHtmlWrapper` instead of relying on `var`. That is the declared return type, and setting `HtmlPages` through the interface probably keeps the assignment compiling however the concrete `ReceiptHtmlWrapper` exposes that property. I want to confirm that is really needed and not just cosmetic.

Several using directives are dropped: Service.Attributes, Communications and ReceiptService, Contracts.Messages, Core.POS, Integration.Email.Enums, Factories.Receipt and its Uploader, and LookupGenericDialogs. I expect some of those namespaces have moved or been emptied, and the rest are simply unused here. The compiler will show whether any type in the file still needs them. If one does, that is where `IReceiptPrintService` or `ReceiptHtmlWrapper` actually lives, and I must keep its namespace imported. The sibling partial files of this model get the same cleanup. One of them drops the named `isEmployeeDiscountLevel: false` argument when calling `Item_GetEffectivePrice_Process`. Another gives `errorData` a null default in `CreateRHException`. The NetDisplayChannel, NetDisplayURL, ItemValueLog and ItemClassComponent factories are added to the Factories namespace. Together these should get the assembly building.

A test should initialise the receipt service with a batch and printer through both paths and check that the XML receipt still comes back. It should check that `Receipt_GetHtml` returns one page per item from the collection. For `Receipt_GetHtmlForEmail` it needs two cases: exactly one page when `totalPages` is zero, and exactly `totalPages` pages otherwise, with the page width set by the service on each call.